The currency balance parsing switches on bare numbers 1, 2 and 3 for the free, iPhone and Android currency IDs. Readers must guess what each number means, and the IDs could drift from the values used elsewhere. The cases should refer to named, shared currency IDs instead.

Today the switch on currencyID, read from data["currency_id"], maps 1 to the free balance. It maps 2 to the charge balance, but only when Settings.TargetPlatform is IPhonePlayer, and 3 to the charge balance only on Android. The behaviour is fine, but the literals carry no meaning. Any other place that deals with currency IDs probably repeats the same numbers, so a change to one would silently break this mapping. I want the cases to use named values on ENV, CURRENCY_FREE, CURRENCY_IPHONE and CURRENCY_ANDROID, keeping the platform checks unchanged.

The names have to be compile-time constants, because C# case labels need constants. A readonly field or an enum would not fit, since an enum would need casting against the long. So I need to confirm that ENV declares these as const long, or as an integral const type that converts implicitly to long, with values 1, 2 and 3. Behaviour stays the same. A test should check that IDs 1, 2 and 3 still land in free and charge as before on each platform, and that other IDs are ignored.